The builder that sets up the running game's scene carries more than it needs. Its result hands back the player and camera beside the world objects that already hold them. It adds components to each new object with its own loop, where other builders share one way of doing it. It also keeps a `services` local nobody reads, and builds a few extras, such as the tutorial's arrow-key prefab and a hidden state for the big character strip, that probably nothing uses. I want the builder trimmed to what the tests and game actually rely on, so it is easier to read and keep in step with the other scene builders.

Today the run scene's builder makes every root object inactive through a local `make` function that loops over the requested component types and calls AddComponent on each. Other builders do the same kind of thing by hand, so I want one shared helper for "give this inactive object these components". `make` then just creates the object, deactivates it, records it and returns it through that helper. Doing it this way keeps the rule that components are added before activation, so nothing wakes early. That matters because the whole scene is switched on together at the end.

The returned Objects holds `player` and `camera`, and both come from `world.player` and `world.camera`. The world builder's own Objects is being cut down to the track alone, so those fields go here too. Only `game` and `world` stay. Any test that reached for `objects.player` or `objects.camera` has to find them another way. I still need to look through the callers for that. The `services` variable goes, because its value is never read. The call that makes the object stays, since the managers on it must still exist.

Two pieces look like leftovers. One is `allCharsBig` being set inactive. The other is the tutorial's `arrowKeysPrefab` with its Up, Down, Left and Right key sprites. Before I drop them, I need to check that nothing reads `arrowKeysPrefab` on the paths the tests drive. The tutorial manager would probably dereference it if it ever showed keyboard hints. The same goes for the shop manager and the active state of `allCharsBig`. If either is touched, a null or a visible strip could change what the tests see. The other tutorial prefabs, the line and the arrow with its sprite, stay as they are.

The rest has to move in step. The world builder stops exposing player, puppy and camera, and uses the shared object-making helpers. The UI builder stops returning the start page from its builder. The shared helper file gains the component and child-making helpers. A test should pin down a few things. Building the run scene still yields an active StrawberryGame and a world whose track is set. Every root built through `make` ends up active with exactly the components asked for. Starting and quitting the game still reach the objects that listen for them.